RigidBodyVector.GetRange and RigidBodyVector.Repeat return vectors whose native storage is never freed. Each call allocates a fresh native vector, but the managed wrapper does not own it, so disposing it or letting it be finalized leaves the native memory behind. Code that slices or repeats vectors often leaks steadily. Disposing these results should release their native memory, as it does for other owned vectors.

Right now GetRange and Repeat wrap the pointer from RigidBodyVector_GetRange and RigidBodyVector_Repeat with cMemoryOwn set to false. The comment even says that disposing the result does not release the native range. Both native calls probably build a new vector and hand it back rather than giving a view into an existing one. If so, nobody ever frees that vector: the caller's wrapper thinks it doesn't own it, and no other object holds it. So ownership needs to go to the managed wrapper by passing true, and the comments need to say the wrapper owns and releases the range. I'd like to confirm that the native side really returns a new heap object in both cases before I flip the flag. If either one returned an alias into the source vector, passing true would cause a double free.

A null pointer still comes back as null, and the pending-exception check is unchanged. Repeat takes its argument by RigidBody.getCPtr, so the RigidBody inside the new vector is probably a copy and doesn't depend on the caller's object. A test should call GetRange and Repeat, dispose the results, and then keep using the source vector and the original RigidBody to show they are unaffected. It should also check that the returned wrapper reports ownership, if that is exposed, and that disposing twice does no harm.